The guild city upgrade window lists the city's current and next level, garrison count and garrison power, and the guild's prosperity. It does not say how much prosperity the next level costs, because the city level reference data has nowhere to store that cost. Players end up asking the server to upgrade without knowing whether the guild can pay. Designers need to set a prosperity cost per city level, and the window needs to show the cost of the next level next to the other next-level stats. Existing level data without a cost must still load.

The flatbuffer accessor for GrandMapCityLevelInfo reads five int fields: Id, Army, ArmyPower, Hp and PlayerTeam. They live at vtable offsets 4 through 12, and each returns 0 when absent. The builder starts a table of 5 fields. The upgrade window already looks up the next level's record (_t_next) to show Army and ArmyPower. It has no field to read a cost from, so the data has to carry one first. I could compute the cost client-side from the level number or hardcode it, but that would disagree with the server's rules and with the designers' tables. A per-level field in the ref data is the right place for it.

I'm appending a sixth int field, UpgradeProsperity, at slot 5 (vtable offset 14), with a default of 0. That means StartTable(6) in both the convenience creator and StartGrandMapCityLevelInfo. I'm also adding an AddUpgradeProsperity helper that writes slot 5. In the creator, the new optional parameter goes last and its add call goes first, following the existing reverse ordering. Appending rather than inserting keeps the old offsets valid. Existing .bytes files, which have a shorter vtable, will read the cost as 0. A level 1 record also naturally has no cost, since nothing upgrades into it. The catch is that a missing cost and a free upgrade look the same. That is acceptable for display, but worth keeping in mind. Ideally the schema file that generates this code changes too, so regeneration doesn't drop the field. That still needs a check.

The window then sets txtCostProsperity from _t_next.UpgradeProsperity. The mono behaviour needs that label wired up, and the prefab probably needs it too. The test ref data should gain a level 2 village entry with a nonzero cost, for example 100, alongside different army, hp and garrison values. A test should then pin down that level 2 round-trips its cost, and that level 1 (or any record written without the field) reads back 0.